The `Left` member of `FindControlLabelPosition` is being renamed to `LabelLeft`. Designer code in many forms still sets `LabelPosition` to the old name, so those forms no longer compile. This find form needs to use the new name so the solution builds again. Its service-site find controls must still show their label on the left, exactly as before.

In this form's InitializeComponent, two find controls, findTextControlServiceSite and findTextControl1, set LabelPosition to FindControlLabelPosition.Left. Everything else about them stays as it is: LabelText "Service Site", LeftSideOffset 72 and location (4, 106). Once the enum member is called LabelLeft, both assignments point at a member that no longer exists. The fix is to point each assignment at LabelLeft so the controls keep their current layout. The two controls have identical column name, context key, table and location, which looks odd. That is outside this rename, though, so I leave it as it is.

I could keep Left as an obsolete alias equal to LabelLeft instead. I'd rather not. Enums with duplicate values make the WinForms designer serialize whichever name it picks, so the old name would keep reappearing, and the ambiguity the rename is meant to remove would stay. Other forms (billing, observation, attachments, filters and more) need the same one-word update.

I still need to check for code outside the designer files that relies on the member's name rather than its value. Examples are Enum.Parse calls, stored settings or resx entries holding the string "Left". Such code would break silently at runtime rather than at compile time.

To verify, the solution must build. Opening this form in the designer must not re-serialize anything unexpected. At runtime, the "Service Site" label must still render to the left of the text box at the 72-pixel offset.